The NSDL Account Modification form opens at 1264 × 761, which is wider than its content needs and awkward on the screens operators use. The "Client Detail" group at the top gets only 214 pixels of height, which is probably too little for the header fields. I want the form to open narrower and a little taller, with a taller header area. The "Sections" menu and the section panels below should fill the remaining space cleanly. The layout should stay coherent when the form is opened in the designer, and nothing else on the form should change in behaviour.

Right now the form's ClientSize is 1264 × 761, and it holds one control: splitContainerControl1, docked to fill. Its Panel1 holds MainDetailGroup ("Client Detail") with SplitterPosition at 214. Its Panel2 holds splitContainerControl2, which puts the 200-pixel MenuGroup ("Sections") with accordionControl1 on the left. On the right sits splitContainerControl4. That control has the picture edit in Panel1, but PanelVisibility is set to Panel2 only. Its Panel2 holds xtraScrollableControl1, which hosts the stacked section controls: OKYC, address, bank, director, contact, nominee, depository, documents and Karta. Each of those is docked to fill.

The fix is a layout change only. I am setting ClientSize to 1090 × 800 and moving the top splitter from 214 to 240, so the header group gets more room and the whole window is narrower. I am not adding anchoring logic or resize code in the form's code-behind. Everything here is already dock-driven, so the cleanest approach is to change the root size and the one splitter position that sets the header height.

Because nearly every child is docked to fill, WinForms recomputes their sizes at runtime anyway. Even so, I want the sizes the designer stores to agree with the new parent, so the designer does not reshuffle them on the next save. The widths work out like this:
- splitContainerControl2 takes the full 1090.
- splitContainerControl4 gets 885, which is 1090 minus the 200 menu and the splitter gap.
- xtraScrollableControl1 and each section control get 620, which is 885 minus the 260 picture panel position and the splitter gap.

The heights work out like this:
- The lower area goes from 542 to 555, matching the 800 height less the 240 header and the splitter.
- MenuGroup, onsdlPictureEdit1 and splitContainerControl4 follow at 555.
- The accordion inside the group goes from 520 to 533, keeping its 2-pixel left offset and 20-pixel top offset for the group caption.
- The width of MenuGroup stays 200, and splitContainerControl2's SplitterPosition stays 200.

One oddity is worth noting. Panel1 of splitContainerControl4 is hidden, yet the stored width of xtraScrollableControl1 still subtracts the 260 splitter position. At runtime the visible panel fills the whole container, so the stored 620 is only a designer snapshot. I keep it consistent with the existing pattern rather than changing it, because changing it would not alter what users see. AutoScaleMode stays Font with 6 × 13 dimensions. On other DPI or font settings, the 1090 × 800 base is scaled the same way the old size was.

I leave the UsedBy assignments, the tab order and the control set untouched. Other forms in the project are being reworked alongside this one, for example the KYC control type and the ControlUsed namespace on a sibling form. This form already uses Dravonix.Desktop.ControlUsed, so nothing needs to be brought into line here. It is still worth a quick look that the section controls' own minimum layouts fit in roughly 620 pixels of width. Any that do not will now need the scrollable host to scroll, where before they had 794 pixels.

To verify, I would open the form at its default size and check several things:
- The header fields in "Client Detail" are fully visible within 240 pixels.
- The Sections accordion shows all elements without clipping.
- Switching sections shows each section control filling the right-hand area.
- Resizing the window still makes everything track via docking.
- Reopening the form in the designer and saving should leave these sizes unchanged.